The in-game item buttons are gated on a stage state that no longer matches how the stage manager reports being ready for input. Tapping an item, whether to use an owned one or to open the buy popup, should work whenever the board is idle and waiting for the player, and stay blocked otherwise.

The item button handler in RPUIItem does nothing on a click unless RPStageManager.Inst.state equals E_STATE.Normal. It checks this in both branches: when the player owns some of the item and would use it (after the world-map check), and when they own none and would get RPUIPopupBuyItem. The related code elsewhere now separates block types from states. Block checks use RPBlock.E_TYPE.Normal instead of None or RPMapData.E_BLOCK_TYPE.Empty. So on the stage-state side, "waiting for player input" is probably called E_STATE.Idle. The old comparison either fails to compile or never matches the real waiting state, and the buttons stop responding.

I'll change both comparisons to E_STATE.Idle and keep the same structure, so the world-map guard and the ordering stay as they are. I still need to check that Idle is the state the stage manager actually sits in between moves, and that no other state should also let items through. A test should show that clicking with an owned item works when the state is Idle and is ignored in any other state. It should also show that the buy popup appears only when the state is Idle.